Callers refer to session stages by names such as StartingUp, Login, LoggedIn, Inactivity or Closing. The SessionLevel enum only knows the numbered levelNN_… members, so that code does not compile. The enum should accept these stage names, each meaning one of the existing levels, without changing the existing numeric values or their order.

SessionLevel today lists only numbered members like level21_login_prepare, level24_loggedIn, level31_logout_prepare and level41_Dispose_prepare, up to level44_Disposed = 44. The names used elsewhere, such as Navigation, Server, Context, LoggedIn, OnLine and Close, have no counterpart, so those references fail. I could rename the existing members or rewrite every caller. Instead I will add alias members that equal existing ones, because comparisons like "at least logged in" depend on the integer order. Aliases keep that order intact and leave the stored or compared values unchanged. NavType gets the same treatment.

Many aliases share one value. Running, Data, Upload, Client and others all equal level24_loggedIn. That means Enum.ToString and switch statements will not tell them apart. A switch with two case labels for the same value will not compile, so the existing switches over SessionLevel still need a look. Tests should pin each alias to its intended level, check that the ordering comparisons still hold, and check that the old numeric values stay the same.